The stub service answers the professional-position lookup with an empty table, so participants cannot be given a position such as "Dipendente". The replacement service should return real professional positions, so jobs that set a participant's position can be exercised end to end.

Right now the lookup test lists PosizioneProfessionaleGet(0, "") among the calls that must return an empty table. The people tests I am writing save a participant with TipoProsizioneProfessionale set to 2, and probably need the lookup behind it to hold data. So the stub has to be seeded with professional positions, and the id-1 entry's Descrizione should be "Dipendente". Once it has data, the empty-table assertion no longer holds for that call.

I take PosizioneProfessionaleGet out of the empty-lookup loop and add a positive check that PosizioneProfessionaleGet(1, "") returns "Dipendente" as the Descrizione of its first row. That matches how the nearby ProviderGet check is written. The other lookups stay in the loop and still have to return empty tables rather than null. The seeding itself is in the stub data and still needs a look to confirm that id 1 maps to "Dipendente". If a position with id 2 is also seeded, the participant tests can rely on it.